When the lead_index field arrives as NaN or as the Double.MinValue sentinel, the computed value becomes nonsense or a huge negative price. These invalid inputs should be skipped, as the push path already does, and the result should stay NaN.

Right now this method only checks that QuoteFields.lead_index is present in fieldValues. It then feeds leadIndexStr.ValueAsDouble() into (value / 10000.0 + 1) * preClose. A NaN happens to come out as NaN. A Double.MinValue sentinel, though, produces an enormous negative number that looks like a real price. The comment admits this differs from push. Push also skips these values, but it falls back on a cached value. This path has no cache, so the honest answer for an invalid field is the default NaN.

I'll extend the condition to reject both a NaN and an exact Double.MinValue before computing. That keeps result at double.NaN when either is seen. I'll also update the comment to describe the new behavior. Parsing three times is cheap, so I won't restructure beyond that. A test should cover three cases: a normal value still computes the formula against PreClose, a Double.MinValue field yields NaN, and a missing field still yields NaN.